When an employee page is opened without an active employee session, it crashes with a NullReferenceException while setting the theme. Instead, the page should get as far as its normal session check in Page_Load. That check is the part meant to handle a missing or expired session.

Page_PreInit casts Session["Empleado"] to ObjSession and calls Seleccionar_Tema on it right away to set Theme. The theme has to be assigned in PreInit, because later events are too late. When the session has expired or was never set, the cast gives null and the method call throws. Page_Load never runs, so its session check never gets the chance to act. The new ObjSession allocated before the cast is overwritten at once. That is harmless, and I'll leave it alone.

The smallest fix is to set Theme only when empleado is not null. Otherwise the theme stays unset and Page_Load runs as usual. I could move the session check or the redirect into PreInit, but that would split the session logic across two events. The check belongs in Page_Load. I'll update the summary comment to describe the new behavior. A test should request the page with no "Empleado" in Session and confirm that PreInit does not throw and that Page_Load's session handling runs. With a valid session, the theme should still be applied.